Test comments in HelperTests, and in other test classes such as ListInterlockTests, open with a "Job:" prefix. It adds nothing and reads like leftover scaffolding. Each comment should state the behaviour the test pins down directly, so the suite reads cleanly and the style stays consistent.

In HelperTests, the comments above HomeVersionReadsLabelAndCaches, RampStopsAtTarget and RaiseStepsRepeatsAndStops each begin with "Job:". ListInterlockTests has the same prefix above SetModeKeepsOneCurrentMode. The prefix is noise: each comment already describes behaviour, for example that Ramp steps up to the target and stays there. I drop "Job: " and capitalise the first remaining word, leaving the wording otherwise alone. I considered switching these to XML doc comments. That would mean a bigger reformat for no real gain on test methods, so I keep them as plain line comments.

This touches comments only. The test bodies, the Fact attributes and the assertions do not change, so test behaviour stays the same and no new test is needed. Before finishing, I should search the test project for any other "Job:" comments, so the cleanup is complete rather than covering only these two classes.